The car save routine in the camping module is hard to follow because its three database commands are called command2, command3 and command4. Those names say nothing about what each command does, and they sit beside a string variable called command. Anyone reading or changing the duplicate-registration check, the insert/update, or the read-back of a new car's id has to trace each one to see which is which. I want the commands named for their purpose, with the routine behaving exactly as it does now: the same queries, parameters, order and messages.

The save routine has three steps, and each builds a Command from a text fetched through ResourceTextLoader.FetchText. When _sam_id is 0, the first step runs a scalar query keyed on textRejSam.Text. If that returns anything non-null, it shows a message, because a car with that registration already exists. The second step picks one of two fetched texts into the string variable command, depending on whether _sam_id is non-zero. It binds the id, the selected type from comboTyp, _klient_id, textMarka.Text and textRejSam.Text, then runs ExecuteNonQuery. If that affects more than zero rows and the car is new, the third step reads the new id back with another scalar query on the registration and stores it in _sam_id.

The trouble is only with naming. The objects are command3, command2 and command4, in that order of use, so the numbers don't even match the sequence. command2 is also built from a string that is itself called command, which makes the line that creates it confusing. The comment before the id read-back says the duplicate check above keeps registrations unique. That link is hard to see when the check is just "command3".

I'll rename each one for its role. command3 becomes checkCommand, command2 becomes saveCommand, and command4 becomes idCommand. I'm keeping the string variable command as it is. Renaming it would help too, but the request is about the command objects, and keeping the change to the three of them makes it easy to confirm nothing else moved. I'm also leaving the logic alone. I won't fold the check and the read-back into a helper or reorder anything, because this is meant to be a pure readability change.

The main risk with a rename like this is missing one use. Then the build either fails, or an old name happens to bind to some other variable in scope. Each command is used only inside its own block: the existence check, the save, and the id read-back under the success branch. I'll replace every AddParameter call and the ExecuteScalar and ExecuteNonQuery arguments along with each declaration. I also need to check that none of the new names collides with an existing field or local in the class. That still needs a look over the rest of the file, since a field named saveCommand, for example, would be shadowed without any error.

Nothing outside this method should need to change, because these are locals. Every ResourceTextLoader.FetchText call keeps its exact arguments, and the parameter types (SqlDbType.Int and SqlDbType.NVarChar) and the values bound stay as they are. The condition on _sam_id, the null check on existing, and the "> 0" test on the affected row count are untouched.

Since behaviour must not change, tests should cover the three paths as they are today. Saving a new car with a registration that already exists must show the message and stop. Saving a new car with a fresh registration must insert it and set _sam_id to the id read back. Saving an existing car must take the update text and leave _sam_id unchanged. A clean build is the first check. Running these paths against a test database confirms the parameters still reach the right commands.